This form's code no longer matches the settings helper and calendar dialog the rest of the app now uses. It still calls the settings helper's older scattered accessors and the dialog's old `Choice` property. The result is that the file falls out of step with its sibling forms. It can also decide the summary and options steps differently from them for the same stored flags. It should use the same accessors as the other forms, so the frequency preset and flag checks behave consistently across the wizard.

Right now the handler presets `CalendarDialog` through `Choice`. It sets 'M' for gender index 0 or 1, 'W' for index 2, and 'S' otherwise. It then shows the dialog and branches on the value read back afterwards. In the 'S' branch it gates the summary with `Settings.HasField` on one key. In the 'W' branch it does the same on key 108099. The summary loop then repeats while `Settings.GetNumber` on one field is near zero and another value differs from the expected string. The other forms are moving to `IsTrue`, `GetDouble`, `GetInt` and `CurrentIndex`. This file still uses the old names.

The part that matters most is the flag test. Another form checks key 108099 under the same section with `IsTrue`, while this file uses `HasField`. Those two could disagree. For example, if a field exists but holds a false-ish value, one form may open the options while the other skips them. So I'm replacing `HasField` with the truth check and not merely renaming it. After this, both places ask the same question of the same key. The presence check is not what the gate means anyway.

The number read moves to `GetDouble`, which the other caller also uses to get a double for amounts. `IsNearZero` therefore keeps getting a double, and the loop's exit conditions stay as they are. The dialog's property becomes `Frequency`. The branch still reads it after `ShowDialog`, so a user's change inside the dialog still picks the path.

Tests should pin down three things. First, the preset mapping for each combo index. Second, that a stored-but-false value for key 108099 or 79229 skips the matching step. Third, that the summary loop exits once either condition changes.